A bundle's config can override whether it loads "Local" or "Remote" on each platform, but the game ignores that and always uses the bundle's own load type. Tapping a machine's card should fetch its bundle the way the config specifies for the running platform, so the machine opens.

Today LoadType is a plain auto-property holding the bundle's own value. LoadTypeOverrides, a dictionary from Platform to string, sits beside it and is probably filled from the config, but nothing in this class consults it. Whatever reads LoadType to decide between a local and a remote load gets the wrong answer on platforms with an override. I make the getter resolve the override, so every caller gets the platform-appropriate value without changing. The setter keeps storing the bundle's own value in a backing field, so deserialization still works. Resolving once at load time would instead depend on load order.

For the platform, I parse BundleConfig.CurrentPlatform into the Platform enum with TryParse. The override applies only when the map is non-null, the platform parses, the key exists and the value is non-empty. In every other case I return the stored value. A test should tap a machine's card and check that the bundle downloads and the machine opens: the lobby credit view is gone, the machine's credit display reads "20,000", and a reel symbol sprite starts with "symbol_".